Some local variable names in the strata drawing code don't match what they hold. The vertical axis rule is called `reviewLine`, and the count of major Z units is called `logidUnit`, which reads like a typo. Rename them to describe their contents so the drawing code is easier to follow. Output must not change.

In the loop that draws the ruled lines, each line runs from the rotated start point at depth 0 down to `axisLineDepth`. It goes on the "軸" layer and is added to `doc.Entities`. It's a vertical rule, so `verticalLine` says what it is, while `reviewLine` hints at some review step that doesn't exist. In the next loop, `Math.Ceiling(DrawDepth.M / MajorUnitZ.M)` is the number of major Z units across the drawing depth. It is also the exclusive upper bound for placing depth labels, starting at j = 1. `majorUnitCount` names that plainly. I don't know what `logidUnit` was meant to mean, so I won't keep any trace of it.

This is a rename only. The Ceiling expression, the `j < …` comparison, the layer and the entity insertion stay exactly as they are. Both variables are locals, so nothing outside their loops needs to change. The same cleanup is going on in the clinometer drawer, where `txtNorth` holds every azimuth label, not just north. No new test is needed. The existing DXF output checks should still produce identical entities.